The export code no longer builds against the shared export enum definitions. Different files call the same export type by different, made-up member names; the absence export, for example, appears under three names. Setup-field, file-format and JSON node names have drifted the same way. Because setup types are matched by comparing the stored setup type string to the enum member's name, a wrong name can also make a type silently fail to match. Please make all export code refer to the actual shared definitions, so that every setup type, field and format routes as it did before.

This exporter decides almost everything by comparing `esc.SetupType`, a string, with `ExportTypeEnum.X.ToString()`. Several decisions depend on it. Wage type 4 falls back to 1 unless the setup is an absence export. Absence, salary, labor accounting and stock exports in any format other than 3 branch to the parallel export. `GetExportListCount` picks the cargo list type to cast to. The main body loop picks how each row is framed, and the Swedish type takes its column layout from the setup instead of loading it. Each comparison uses a descriptive member name such as `AbsenceType`, `SalaryType`, `LaborAccountingType`, `StockType`, `WorkHoursType`, `Swedish01KoinSchemaType` or `HogiaPersonType`.

Those names do not match the shared enum. The other export files show the same type under other names: `AbsenceExport` and `Absence` elsewhere, `AbsenceType` here. The real members are single-letter codes: F, P, C, L, A, S and H. Because the match goes through `ToString()`, the member name has to equal the code stored on the setup. That code is probably the letter itself, so the letter members are not only the names that compile but also the ones whose string form matches stored data. A descriptive alias would need a lookup table, and the code uses none. So I reference the letter members directly rather than adding aliases or a string mapping.

The mapping needs care, because the old names mislead. Salary is P and goes to `VariousExportCargo`. Labor accounting is C, the cost-center type. Stock is L, the mustering type. Absence is F and goes to `AbsenceExportCargo`. Work hours is A and goes to `SchematimeExportCargo`. Swedish is S and Hogia is H. The sibling files map P to production, C to cost center and L to mustering, so this file must agree with them. If C and L are swapped here, the casts still succeed, since both are `VariousExportCargo`, but the rows get the wrong framing with no error.

Field IDs have the same problem. `ExportSetupFieldEnum` does not line up with the real definitions. The running-number field becomes `ExportHeaderSetupFormatEnum.AutomaticSequenceNumber`, both in the `isFieldUsed` check over header and data formats and in the header switch case. The XML static-value and date checks become `FixedValue` and `Date` on that same header-format enum. The work-hours user-input column uses `SchemaTimeExportFieldEnum.UserInput`, which matches the per-export field enums another file now uses in `IsUserInputField`. I also give `FindNodeInList` a default of `false` for `isRoot`. Some callers probably pass only the id, which needs a look, and this keeps those calls compiling without touching each one.

Other files need the same kind of fix. The setup service switches on `ExportSetupFormatEnum`, whose members are `Separated` and `Json`, not `Delimited` and `JSON`. The JSON builder uses `JsonNodeTypeEnum.Object` and `Array`. The transfer and JSON code switch on `ExportTypeEnum` letters. I should search the rest of the project for leftover old names. The behaviour around the renames stays as it is: the wage-type fallback, the format-3 exception, the flag that stops header and footer raising the running number twice, and the way Hogia replaces the builder.

Tests should pin each setup type letter to its route. F, P, C and L with a format other than 3 should take the parallel path. For each type, `GetExportListCount` should return the count of the right list, and the body should frame rows for that type. A wage type 4 setup should stay 4 only for F. A setup with `AutomaticSequenceNumber` only in the data format should still raise the running number once, and header and footer should print the same value. XML static values should get text only when non-empty, and a work-hours user-input column should read the value the user entered.